The composition entity classes for the atendimento ETL are each defined as a single monolithic class, so the item composition and the tax composition cannot be extended or reorganized across files. The item class in particular carries a long run of properties, from channel and fiscal codes through the e-commerce order group, in one place. We want these classes to be splittable across files while keeping the same public properties, attributes and metadata mappings. Existing callers, serialization and column mapping must behave exactly as before.

Today Etl01_LjvAtendimentoItemParentComposition is a plain class deriving from Beltaro.Data.Entity, carrying the FunctionalPoint, DataContract and Serializable attributes and every property inline, starting with ChannelId, CodBeneficioFiscal, CodCest, CodCfop and so on down to EcommerceOrderGroup, then EcommerceOrderId, EnvioEpc and the rest. LjvAtendimentoImpostoParentComposition is likewise a single non-partial class. Neither can have members declared elsewhere, which is what we need.

I'll mark both classes partial. The block of item properties from ChannelId through EcommerceOrderGroup leaves this declaration and goes into another part of the same class, keeping their names and types, for example the nullable DateTime DataEnvioEpc and the nullable decimal DescontoItem. Each property must be declared exactly once across the parts, or the build fails. The class-level attributes and the base type stay here only. Repeating FunctionalPoint or DataContract on the other part probably causes a duplicate-attribute error, and a conflicting base type would not compile. In the tax class I'll also shorten Data.EdmEntityMetaData and Data.EdmEntityPropertydMap to the unqualified names. That needs a using that resolves them, which I still have to check. I'll also drop the System.Web.Helpers import elsewhere if nothing there uses it.

The mapping comments say each map's Source must match a property name. Moving properties between parts doesn't rename them, but I'll confirm no Source string was touched. A test should check that the item class still exposes all the relocated properties with the same types. It should also check that CreateMetaDataMaps on the tax class returns the same EdmKey, Source and Target entries as before, and that a DataContract serialization round trip keeps the moved values.